Some REST requests fail during deserialisation when the JSON sends an explicit null for a nested object or a collection member of the document wrapper. Filial, Parceiro, Natureza, Uforigem, Ufdestino and Filialdestino are such members, and so is the item list. Today the setter dereferences the null wrapper and the request errors out. A null for any of these members should simply be ignored, so the existing value or collection stays as it is. Clients that serialise absent parts as null can then call the service without it crashing.

The REST wrapper's setters assume the deserialiser always hands them a non-null value. For the item document list, the setter calls value.LoadCollection on sdt.gxTpr_Itemdocumentolist so the incoming items go into the existing list. For Filial, Parceiro, Natureza, Uforigem, Ufdestino and Filialdestino, the setter assigns value.sdt to the matching gxTpr_ property. When a client sends an explicit JSON null for one of these keys, value is null. Reading .sdt or calling LoadCollection on it then throws a null reference, and the whole request fails. The comments on the first two setters already say as much.

I want each of these setters to be a no-op when value is null, which means one guard in front of the existing statement. I could instead treat null as "clear the member", setting the property to null or emptying the collection. But the collection setter works by loading into the existing list rather than replacing it, and the object setters share one instance with the wrapper. Clearing would be a new meaning that callers may not expect. Ignoring null matches how an omitted key already behaves. The getters stay as they are. The two comments that describe the crash need to say that null is ignored.

The same pattern shows up in many other REST interface wrappers, and each needs the same guard so behaviour is consistent. The remaining ones still need a look. A test should post a document with "Filial": null and a null item list. It should check that no exception occurs and that the previously set values and items are unchanged. It should also check that a non-null payload is still loaded as before.